The tutorial scene has no test showing that the hero's kamehameha attack works. Clicking it should spend the hero's mana and shrink the mana bar. Without coverage, a broken tutorial fight could ship unnoticed, and the tutorial is the first thing a new player sees.

The tutorial scene builds a hero fighter of type PlayerNPCTutorial tagged "Hero", with hp and mana images, plus an enemy. Nothing exercises attack_kamejoko yet. To fire it, the fighter probably needs its _skill_kamejoko_2 object and a target to aim at, and the scene builder doesn't provide those now. So I'm moving the kamehameha prefab construction into a reusable Prefabs.Kamejoko, giving the tutorial hero its own copy, and placing a "_target_kamejoko" object at the enemy's x of 5. That is better than hand-building a second, drifting copy of the beam and shot.

The test starts a new player, waits, switches to the tutorial scene and fetches the hero, checking its tag is "Hero". Then it clicks attack_kamejoko, waits a little over a second, and asserts that mana has dropped below mana_Start and that imgManaPlayer.fillAmount is below 1. It pins only the direction of change, not exact costs, so tuning the costs won't break it.